When several folders are queued for server-to-client sync, each folder ID is forced to a 32-bit integer before the sync command is built. If an ID does not fit, the wrong folder, or none, is probably synced. The ID should reach the command unchanged.

In the loop over result.FolderIdsForSync, every folderId is cast with (int) before it goes into a new SyncFolderServerToClientCommand. All the sync tasks are added to the list before any is awaited, under HighUI priority with the caller's cancellationToken. The explicit cast suggests the element type of FolderIdsForSync is wider than int, probably long. A value outside the int range would then be silently truncated, or would throw if the code runs in a checked context. The command would then target a folder other than the one requested.

Since no other file changes, I am relying on SyncFolderServerToClientCommand already accepting the ID's own type. That still needs a look, so overload resolution doesn't quietly pick the int constructor. It is better to drop the cast and pass folderId through than to range-check and skip folders. The priority, the cancellation token and the queue-before-await order stay the same. A test should feed a folder ID above int.MaxValue and assert that the command carries exactly that ID.